Text lookups in the user-center code pass bare numbers to Language.StringByID, for example 15471 to 15475 for gateway error codes, 15153, 15737 and 15738 for the secondary-security prompts, and 15751 for "password authentication not set". From the number alone nobody can tell which message is meant, and a mistyped number goes unnoticed. These lookups should refer to each text by a readable name from the project's internationalization string table, so reviewers can see the intended message and mistakes become easier to catch. What users see should stay the same.

Right now this file resolves its UI text through hard-coded integer IDs. The error-code mapper turns codes 1 through 5 into Language.StringByID(15471) through 15475 and returns null for any other code. CheckSecondarySecurity passes 15153, 15737 and 15738 as the touch-ID, password and gesture captions. The "not set" tip uses 15751. Each call works, but nothing at the call site says what the text is. The same problem runs across the codebase: 15875 for unknown errors, 15602 and 15130 in the password and gesture checks, and 13110 and 15199 in the main-page control. So I'm treating this as a sweep over many files, not a fix in one place.

The project already has R.MyInternationalizationString, and it should hold named entries such as uGatewayCannotResolveCommand, uTouchIDCheck and uPasswordAuthenticationNotSettion. I'll swap each literal for its named member and leave StringByID, its signature and the control flow alone. Wrapping each lookup in a new helper would add indirection and fix nothing. A local enum would duplicate the shared table. Some existing names have odd spellings, such as Exsit, Settion and Pssword. I'll keep them as they are, because renaming them would touch every other user of those names.

The main risk is a name that maps to a different number than the literal it replaces, which would quietly change the message shown. I still need to check that each member I use equals the old ID. Where a string is assigned through a property like TextID, the named value also has to have the same type. A test should confirm that errorCode values 1 to 5 produce the same text as before, that 0 and 6 still return null, and that the three secondary-security captions and the 15751 tip render the same text as before.